The closure classes in ViewModule that chain the optional actions panel into the signed-out view go by short, meaningless names such as aed, aee and aef. Doc comments elsewhere have to spell out their job in prose and then point back to the bare name. Anyone stepping through the not-authenticated flow cannot tell from a call site which class does what. I want these classes to have names that describe their role. Behaviour, type parameters and signatures must stay exactly as they are.

Today aee is an FSharpFunc over the view environment. It holds a reader, the valueViewInfo and a builder in dhc. Its Invoke runs the reader to get an optional action view, then hands each result to a new aed built from valueViewInfo, dhc and that environment. aed takes the FSharpValueOption of ActionView and keeps the environment fixed for the rest of the continuation. aef works the same way but is applied to a Location, and WhenNotAuthenticatedViewReader constructs it. These classes are referenced in several partial files. The names give no hint of the sequence, so comments like "(aed)" carry the meaning.

I will give each class a name that states its step. aed becomes RecordPanelThenSignedOutForLocationView, aee becomes OptionalPanelThenSignedOutForLocationView and aef becomes SignedOutScreenAtLocationForViewReader. The same pass covers the siblings used beside them: adv, adw, xt and yy get names matching their partners. I will not merge or restructure the closures even though they look alike. Each one is a partial class split across files with its own generic arity, and this task is about readability only.

Every partial declaration, constructor, `new` expression and doc-comment reference has to change together. Otherwise the halves stop being one type, or a comment points at a name that no longer exists. I will also search the rest of the project for the old names, since other files probably use them too. The generic parameter order d, e, f, a, c, b stays unchanged. Nothing at runtime changes, so building the project is the main check. Any existing tests of the signed-out view with and without an actions panel should still pass.